The Android frame renderers' drawing code is hard to read. In MyFrame's renderer and the Frame_AvvertenzaGiallo renderer, OnDraw uses paints named paint, paint2 and paint3 and rectangles named rectF and rectF2, so nobody can tell which stroke is the border, which is the background cover and which is the outer outline. The calls are also cluttered with float casts. The notification channel setup checks the Android version against a bare number. I want this code easier to follow and maintain, with exactly the same drawing and notification behaviour as today.

Both frame renderers' OnDraw methods do the same thing. They build three stroke paints. The first is anti-aliased, in the frame colour, and two units wider than myFrameWidth. The second is anti-aliased, in the background colour, and exactly myFrameWidth wide. The third is a plain 4-wide stroke, also in the background colour. The method reads the clip bounds into two RectFs. The second rectangle is inset on every side by the background stroke's width, truncated to int, plus 3. Then it draws the outline on the full bounds with a fixed radius of 10, the wide border on the inset rectangle, and the narrower background stroke over it. That last stroke leaves one pixel of border colour on each edge. The logic is sound, but the names hide all of it. A reader has to trace every property assignment to work out which paint does what.

The fix is to name each object after its role: borderPaint, backgroundPaint and outlinePaint, plus outlineRect and borderRect. I'm keeping the structure, the draw order, the inset arithmetic and the truncating cast on StrokeWidth exactly as they are. The goal is readability, not a change in the pixels. I could fold the three paints into a shared helper, since both renderers duplicate this block. But that is a larger change that touches how the renderers relate to each other, so I'll keep each method self-contained for now. The existing comments about the inset and the overdraw already describe the roles, so the new names should line up with them.

I also want to drop the explicit float casts on the stroke widths and corner radii. That only holds if myFrameWidth and myCornerRadius are already float or an integer type that converts implicitly. If either is a double, removing the cast breaks compilation, so I still need to check their declarations on MyFrame and Frame_AvvertenzaGiallo. The literal radius 10 and width 4 convert implicitly with no problem. There is an existing quirk on very narrow views, where the inset makes Left pass Right. This refactor doesn't change that, and it deserves its own look rather than being mixed into a rename.

The notification setup compares the SDK level by casting SdkInt to int and testing against 26. I'll compare it directly against BuildVersionCodes.O instead, which names the Oreo threshold the comment already refers to. This probably needs the Android.OS namespace in scope, since the call drops the full qualification, so I have to confirm the using directive is there.

For verification, the main check is that both frames render the same before and after. A screenshot or pixel comparison of each frame at a couple of sizes and widths would pin that down. The check should also cover the outline corners at radius 10 and the one-pixel border line inside. For notifications, the default channel id and name should still be set on API 26 and above and skipped below it.